When the same window-style column evaluator is reused across evaluations, state left over from the previous run leaks into the next one. Without partition or order, later runs reuse the first row from an earlier run. With a partition, groups from earlier runs persist. Each evaluation should start fresh.

Right now, with neither `partitionNode` nor `orderNode`, `SetRowIndex` calls `R()`. The comment there says the first row ever seen holds the value. In the finishing path, the no-order, no-partition branch calls `GetRow(firstRow)` and returns, but leaves `firstRow` set. So a second evaluation keeps copying the value from the earlier run's first row. The same finishing method clears `orderedRows` so that the next evaluation starts empty, but `partitionMap` is never cleared. Groups from a prior run would still be there when `partitionMap.Values()` is walked again.

My fix is to null out `firstRow` right after it is consumed. I also clear `partitionMap` next to the existing `orderedRows.Clear()`, guarded by `partitionNode != null`, since the map only matters when partitioning is on. That keeps the reset in the one place the code already uses for "next evaluation starts empty", rather than adding a separate reset entry point. I still need to check that `R()` sets `firstRow` only when it is null, so that nulling it picks a new first row. I'll update the comment to say "first row of the evaluation".

A test should run two evaluations back to back on one instance, with different data each time. In the unpartitioned, unordered case, each run should take the value from its own first row. In the partitioned case, the second run should contain only its own groups.